The order detail screen's code is spread over several partial files that no longer agree on how they reach shared state. One file calls the localizer one way, another calls it differently, and the services, pricing and payments fields and the save, reload and helper methods go by different names in different files, so the view model does not build. The export action is also wrong: it offers a PDF file filter and a ".pdf" name but writes an Excel workbook. I want the screen building again, with the editing, completion, pinning and export actions behaving as before, and export producing a correctly named Excel file.

Right now this part of OrderDetailViewModel talks to the rest of the class through names the other partial files do not use. It calls Loc() as a method and uses _services, _pricing and _payments. It also calls RefreshAsync(position), ReloadAfterLockAsync(), CompleteAsync, EditorFor, JoinPositions, PinLabel and ReportPinErrors. The other parts have settled on a Loc property and on fields named services, pricingData, payments and catalog, which the constructor now assigns. They also use SaveAsync for "persist and rebuild", RefreshAsync(null) for "reload", ApplyUpdateAsync for snapshot updates, BuildExtraEditor and DescribePins. Because this file disagrees with them, nothing compiles. So most of the work is making the file use the shared vocabulary: Loc.Format and Loc[...], services.Dialogs, pricingData.Rates and pricingData.Vat, and this.payments where the field has to be told apart from the local payments balance.

I have to keep the two meanings of the old RefreshAsync apart, because they are easy to mix up. Item and extra edits, deletes and duplicates change the order in memory, so they go through SaveAsync, with the new position when an item is duplicated. Places that only reload after the database may have changed go through RefreshAsync(null): the payment dialog, where settling the customer can lock the order, and the pinning flow. I route each call by that rule, not by the old name. For example, the payment editor's save handler moves to SavePaymentAsync(editor), and the item editor's profit preview now goes through ItemPreview(item, price, quantity). Both probably live in another part of the class, and I still need to check that their signatures match.

A few members of the domain types are read differently. Completion changes are grouped by c.Position, not PositionNumber. A pin counts as valid when its Reasons list is empty, not when a flag says so. The no-valid-pin shortcut keeps the same rule: swap in fresh pricing first, then reload. In the pinning flow the invalid pins are still listed in the confirmation message through PinFailureLine, and errors are shown through ShowErrors.

The export is a real bug, not just a rename. It writes OrderWorkbook but names the file "{Number}.pdf" under the Pdf_FileFilter. I keep the existing write, the success message and the IO/unauthorized error handling. I change the default name to ".xlsx" and the filter to Excel_FileFilter so the file matches what is inside it. The checks before export become the ones the rest of the class defines: EnsureTermsValid, ConfirmPositionChecks and ConfirmIncompleteExtras. They still run in order and stop at the first failure, after the gate check. I also mark the method [RelayCommand] so the view can bind to a generated command, probably the way RefreshPricingAsync is exposed. I could rename the method to drop "Pdf", but that would change the generated command name the bindings probably depend on, so I leave it for now.

In EditPricingAsync the initial amount comes from a nested conditional whose branches are a decimal and null. I cast the nulls to decimal? so the expression has a type on its own and does not depend on the target type. The logic stays the same: a completed order defaults to a negative refund of everything paid, an open order defaults to the missing advance when a full advance is suggested, otherwise to the remaining balance, and it gets no default when nothing is owed. Advance percent is now read through Percent(), which I still need to confirm exists with that meaning.

Tests should pin down that export offers an ".xlsx" name under the Excel filter and stops at the first failing check. They should check the initial payment amount in each case: completed with and without payments, and open with a shortfall, with a balance, or with nothing owed. They should confirm that the no-valid-pin path reloads pricing without asking, and that item changes persist while the payment dialog only reloads.